Many source files in the PV Core layer carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies, produces IDE and analyzer warnings, and suggests couplings that don't exist. These directives should be removed, with no change in behaviour.

This file is the one under the Lanlavik.PV.Core.Services region. It imports several namespaces it probably doesn't use anymore: Lanlavik.PV.Common.Location, the Searching MatchingManager and RecognizerManager namespaces, Lanlavik.Progiciel.BaseAddress, DatabaseAnatomy, Variables and Contract. I'll drop those and keep the directives the code still needs, such as Core.Location, PostalAddress, Import and the Third labor namespaces. Deleting unused directives doesn't change semantics unless a removed namespace was needed for an extension method or to resolve an ambiguous type name. That is the edge case I have to check before relying on the compiler.

The same sweep covers sibling files in Import, Parcels, Map and related areas. In one of them, removing imports leaves the name `Plot` ambiguous between a type and a namespace, so that file needs an explicit alias pointing at Lanlavik.PV.Common.Parcels.Plot.Plot. That fix is better than keeping a dead import around just to bias name lookup. There's no runtime behaviour to test. The real check is that the solution builds cleanly with no new errors and that the existing tests still pass.